The requisition server code is out of step with the party, dossier and access-restriction handlers it calls, so it no longer fits their current signatures and enum values. When a requisition is sent, the notification dossier should carry the translated mail text as an HTML mail body rather than in the subject argument. Party lookups for contributors and additional receivers should return every kind of party except teams. Access-restriction checks should keep their "{0} is not included in the access restriction." text. The module needs to build and behave correctly again against these handlers.

Right now, when a requisition is distributed, contributors are collected through EsdhPartyHandler.GetDistinctParties with ResultObjectType.Party. A new dossier is then made through F2DossierHandler.CreateNewEmptyDossier, and the translated mail body goes in through a parameter named subject. Security groups are applied with SecurityGroupActions.INCLUDE. The access-restriction validation calls NodeAccessHandler.CheckAccessRestrictionForUserOrUnit-style helpers with a messageSuffix argument, and additional receivers are fetched with GetParties using ResultObjectType.Party. All of these no longer fit the handlers as they are now. The sibling requisition classes hit the same thing with GetPartyFromPartyRegistry, ReplyF2Dossier and F2DossierHandler.Update, so this is one coordinated catch-up and not a single bug.

In this file the most visible behaviour issue is the mail body. Passing translatedMailBody as subject probably put the body text in the wrong field, or at least in one that does not mark it as HTML. I'll pass it as mailBody with mailBodyIsHtml set to true, because the translated body is built as markup and should be rendered that way in the dossier. For party lookups I'm switching to ResultObjectType.AllButTeams in both GetDistinctParties and GetParties. The intent is that contributors and additional receivers still come back as users, units and the like, while teams stay out of the notification and access-check paths. I still need to check that this value really covers what Party used to return, in particular units and distribution lists, since later code appends distListParty and checks users and units.

For security groups, the old INCLUDE action becomes F2Dossier.SecurityGroupActions.ExtendCaseSecurityGroupsWithDossierSecurityGroups. The call now also passes two extra trailing flags, true and false. I haven't confirmed what those two parameters mean, so before settling on them I'll read ApplySecurityGroupChanges and make sure the outcome stays the same: the parties named in nodeAccesslist are added to the new dossier, and inheritance still follows dossier.AccessInherit. I'd rather pass the flags explicitly than lean on defaults I haven't checked. The messageSuffix-to-message rename is mechanical, but the format string must keep its {0} placeholder so the party name is still put in.

One edge case: req.Contributors can be null. In that case parties stays an empty list and the dossier is still created, and that must not change. The has_access_message path for a single party still returns early only when the message is non-empty. Receiver errors are still tagged PartyType.Receiver, and additional receivers PartyType.Other. The other requisition files need matching updates: GetPartyFromPartyRegistry loses its nesting and selectability flags, ReplyF2Dossier gets explicit booleans, Update drops externalContacts, and the preview metadata now needs a receiver count.

Tests should pin down four things. The created dossier's mail body equals the translated text and is flagged as HTML. A contributor list containing a team leaves the team out of the parties. The access-restriction error text for a receiver outside the restriction still names that party. And after sending, the parties on the new dossier, including the distribution-list party, appear in the case's security groups.